Loot table items that declare no version range are being dropped. An entry with neither minVersion nor maxVersion, on itself or on its type, never appears in the loot list. A LootTableOverrides entry that gives a tier but no max ends up with a maximum of 0, so it is hidden once the loot version is above 0. I want a missing min to mean 0 and a missing max to mean no upper bound, everywhere.

A few related problems should be fixed at the same time:
- Null or non-Context entries should not crash the filters.
- Mission items whose category is set only on their type should still be hidden.
- Nested blueprint items should be keyed under their owning table.

The loot helpers disagree about what a missing version bound means. The first filter and CanDisplayLootItem both default a missing max to int.MaxValue. The list builder behaves differently: it uses TryGetValue on "minVersion" or "type.minVersion", then nests a second TryGetValue for max. If either bound is absent, the item falls through and is never listed. The override parser has the same gap. It only parses min and max when the details array is long enough, so a missing max leaves mMaximumVersion at the struct default of 0. The comment says outright that this differs from the no-tier case. That is why a loot table with unranged items, plus an override like "Laser:2," that gives only a tier, shows nothing for loot version 2.

For the list builder, I'll replace the nested TryGetValue blocks with flat GetValueOrElse reads. Min will fall back from the item to its type and then to 0. Max will fall back from the item to its type and then to int.MaxValue. The blueprint version is already read with exactly this pattern, so the three reads will match. The range and blueprint check and the nested-table branch stay as they are, just one level shallower. I considered keeping the TryGetValue shape and adding else branches, but that would nest deeper still and read differently from every other call site. For the override parser, the smallest fix is to set mMaximumVersion to int.MaxValue before the optional parse, so an absent field keeps that value. A parse failure still logs through the existing error path.

Two null cases need guarding. In the first filter, item comes from o as Context, so a non-Context entry gives null. Reading blueprintVersion from it would throw. I'll default the blueprint version to 0 in that case. The rest of that condition still uses item, so I need to check that it also tolerates null and doesn't just throw one step later. CanDisplayLootItem will return false for a null context, because there is nothing to display.

CanDisplayLootItem also reads only "category" on the item, while the list builder reads "type.category". A mission item whose category lives only on its type therefore passes this check. I'll read "category" first and fall back to "type.category", which makes the two paths agree.

In the nested-items branch, innerKey is currently just key. The recursive call to GetListOfLootTableItems probably builds result paths from that key, so nested entries lose their table id and the type segment. I'll build the key as lootTableId + "." + key + ".type". I should still check how GetListOfLootTableItems appends to innerKey, to confirm that the resulting paths resolve.

The test should cover the reported scenario end to end. It needs:
- a GameFeatures object with loot at 2;
- a table T whose own item points at a component type and has no range;
- an override in ModifyExisting mode adding Laser at tier 2 with no min or max.

GetLootItems("T") should then return both "lootTables.T.items.0" and "lootTables.T.items.1". That covers both the list-builder default and the override default for max. Before the fix, both items would be missing. A narrower follow-up could assert that an explicit maxVersion below the loot version still hides an item, so the new defaults don't swallow real bounds.